When the work-record search runs under Mono, the extra rows for in, out, late and lack times show up in the result list with their sub-item columns blank. The rows are there and are counted in the record status line, but only the first column is drawn. Under .NET the same rows show every column. Users on Mono therefore cannot read the times and details on those rows. The rows should draw all their columns, with the same texts and the same alternating background colours, on both runtimes.

For each work record, the search loop builds one base `ListViewItem`, `lvItem`. Depending on the `fOutput` flags in `m_stUseContent`, it then makes extra rows for in, out, late and lack times. Each extra row is produced by `(ListViewItem)lvItem.Clone()`. The loop then sets the row's `Name` to `wr.uid`, replaces the text at `nColidx` with a localized label, and sets that sub-item's `BackColor` to the alternating light blue or white. Each of these rows starts as `new ListViewItem()`, and that object is thrown away at once by the assignment. That is harmless, and I am leaving it alone.

Under Mono, a `ListViewItem` produced by `Clone()` shows no sub-items in the list, even though `SubItems` holds entries that the code indexes and writes to. The likely cause is that Mono's clone copies the sub-item collection in a way that leaves it unlinked from the new owner item. The list then never paints those sub-items. I am not going to depend on exactly how Mono's `Clone` behaves. The fix is to stop using it for these rows.

I am adding a small private static helper that rebuilds the row by hand. It creates a new `ListViewItem` from the item's `Text` and copies `UseItemStyleForSubItems` and `BackColor`. Then, for each sub-item from index 1 up, it calls `SubItems.Add` with that sub-item's text, fore colour, back colour and font. Index 0 is skipped because the constructor already creates it from `Text`. All four call sites switch to the helper. The later writes through `SubItems[nColidx]` keep working, since the copy has the same number of sub-items, as long as `nColidx` falls within that count.

I considered a few alternatives. One is a per-runtime branch, but the hand copy is correct on .NET too, and a single path is simpler. Another is building each extra row from scratch inside the loop, but that would duplicate a lot of per-column code. The hand copy leaves some things behind: `Tag`, `ImageIndex`, `Checked`, `ForeColor` and `Font` on the item itself, and sub-item `Name`s. I still need to check whether `lvItem` sets any of these. The following code sets `Name`, so that one does not matter. `UseItemStyleForSubItems` has to be copied, otherwise the per-sub-item back colours written afterwards would not show.

A test should build an item with several sub-items that each have their own colours and fonts. It should check that the copy has the same count, text, colours and font for each sub-item. It should also check that changing a sub-item of the copy leaves the original unchanged, since the in, out, late and lack rows all come from the same `lvItem`. On Mono, running the search with all four outputs turned on should show every column filled.